The web base URL getter in EKO_url parses its settings file on its own, repeating the Resources/JSON loading and error logging that BootOption already does for "port" and "host". The goal is a single place for reading setting values, so fixes to the reading logic apply everywhere and behaviour stays consistent.

Right now the URL getter loads SETTINGS_FILE as a TextAsset through Resources.Load, parses it with JsonMapper, casts the "web" entry to string and trims trailing slashes. On any exception it logs at level 4 with an "EKO_url:" message and leaves s_base empty. BootOption.getSetting does almost the same thing, except it is private and always reads BootOption's own SETTINGS_FILE. I'll make it public and give it a file parameter so each caller passes its own file name. The URL code then only needs getSetting(SETTINGS_FILE, "web") and maps null to string.Empty, and it no longer needs the UnityEngine import.

The edge cases need care. If the file is missing or can't be parsed, getSetting catches the exception, logs with the file name and returns null, so s_base is empty as before. The cast to string now runs outside the try block, so a non-string "web" value would probably throw instead of falling back to empty. I'm accepting that. The existing port and host callers must pass SETTINGS_FILE explicitly. A test should check that trailing slashes are trimmed, that a missing file gives an empty result, and that the result is cached.